In the Footer Lines window, when I change only the title of a footer item and press Save, the item's height is not kept. The box shows the right height, but after saving the stored value can differ from it. This happens on the item selected when the window opens and also on an item I pick after others. Saving a title should never change the height. Saving should store exactly the height the box shows, so a simple rename does not quietly break the footer layout. A test should guard against this.

When a grid row is selected, frmWebFooterItem fills its editors from the row. For the height it assigns txtiHeight.Text from g_GetFieldText of the iHeight cell. Every other numeric field is parsed, so this one stands out. txtiHeight is probably a numeric up-down control. Assigning its Text changes what the user sees, but Value probably stays stale until the control validates. Save probably reads Value, so a title-only edit writes back a height other than the one shown. The item selected at opening and an item selected later can each go wrong, depending on what Value held before.

The fix is to set txtiHeight.Value from g_GetFieldInteger on the iHeight cell, the same way iColumn and iRow are read as integers. Then the shown number and the saved number come from one source. I could instead force the control to validate before Save, or make Save read Text. Both would leave the control in an inconsistent state between selection and save, and would spread the workaround to other places. Setting Value at load is the direct repair. A null or empty cell probably comes back as 0 from g_GetFieldInteger. I still need to check that 0 is inside the control's minimum and maximum, because setting Value outside that range throws, which a Text assignment never did.

The existing test helper AddFooterItem always inserts iHeight as 0. At 0, a stale Value would probably go unnoticed. I will give it an optional iHeight parameter that defaults to 0 and passes through as a fourth SQL parameter, so current callers keep their behaviour.

The new test adds two type-2 items with heights 100 and 60 in rows 1 and 2. It then drives the form: it edits the first item's title to "About" and clicks Save. Next, SetupTests.AddNewCancelThenEdit selects the second item by ID after an add-new and cancel, and sets its title to "Hours". Finally it asserts that the heights in tWebFooterItem are still 100 and 60. That covers both paths, the item selected on open and one selected after others, and checks the stored value, not just what the form displays.